Accounts saved through Masters > Account Creation get no Under or Super_Group. Vouchers and books select accounts by those fields, so an account a user makes there never shows up. Saving or editing an account should fill both from the chosen group.

The account form's save path writes the name, number, group, opening balance and comments. It never touches Under or Super_Group, although the vouchers and books filter accounts on them. The other test classes hide this because they insert rows straight into Account_Creation with hand-picked Under/Super_Group codes. After each save I will run one update that copies Under and Superid from the Account_Group_Master row whose Group_Name matches txt_accountgroup.Text, keyed on lbl_serial. Doing it after the branch covers both new and updated records. A group name that no group row holds leaves both fields empty, not failing the save. Deriving the values from the group table is better than hard-coding codes in the form.

In the masters test, I'll change the group during the edit, to "Bank OD A/c", and assert the stored Under and Super_Group as 13 and 6. That shows an edit re-derives the fields. The voucher, sales and book report tests should switch to creating their accounts through the form using a shared helper, so they exercise the same path.